The settings pages fail to load when the saved export or import times are blank, which is what a fresh or partly filled settings file contains. Opening the page should not crash in that case; empty times should simply show the current time. Saved times should still load correctly, and all the settings pages that have these time pickers should behave the same way.

Right now this page sets ExportStartTime, ExportEndTime, ImportStartTime and ImportEndTime by adding TimeSpan.Parse of the stored string to DateTime.Today. That works for strings such as 23:59:00, but TimeSpan.Parse throws on an empty string, so a settings file with no times saved breaks the page load. The other settings pages have a related issue: they assign the stored string to the picker's Text, which the comment here says Mono's picker does not parse. I want one shared form on every page. If the stored value equals "", the picker gets DateTime.Now. Otherwise it gets DateTime.Parse of the string. DateTime.Parse reads a bare time of day as today at that time, so it covers what the existing save code appears to write. It probably also accepts a full date-time string if one ends up stored.

A null value is not caught by the "" check. Neither is malformed text, and both would still throw. I need to check how FormInfo deserializes missing fields. DateTime.Parse also depends on the current culture, which is worth confirming for the saved format. Tests should check three cases: an empty string gives roughly the current time, "23:59:00" gives today at 23:59, and a saved value survives a save-and-reload round trip on each page.